Code that hits things with 2D physics, such as projectiles, raycasts and hurt boxes, has no common way to find out which battle unit a collider or raycast hit belongs to. We want a single shared lookup that works when the collider sits on a child of the unit and returns nothing when no unit owns it.

Right now the static extensions class only holds Transform, GameObject, vector and dictionary helpers, such as the one that zeroes a vector's z. Anything that needs a Character from a Collider2D, like the new Projectile_Wiard or a BasicRaycast result, would have to call GetComponentInParent at every site. A collider often sits on a child of the unit, so a plain GetComponent would probably miss it. I'll add a GetCharacter extension on Collider2D that uses GetComponentInParent<Character>(), which checks the object itself first and then its parents. It returns null when nothing matches, and I'll say so in the summary. A second overload on RaycastHit2D just passes the hit's collider to the first one. The file needs a using for ZendaRa.StrategyGameKit.

One edge case: a RaycastHit2D that missed has a null collider. This overload would then dereference null, so callers must check the hit before calling it. IMob exists, but returning Character is what callers actually need. A test should confirm that a collider on a child of a Character resolves to that Character, and that a collider with no Character above it returns null.